The background music manager misbehaves in three ways. When a later scene brings its own copy of the manager, the wrong one sometimes survives and two tracks can play together. The first switch to the next track is not timed to the length of the first track. A fixed, non-zero pause between tracks makes the player loop one track forever. Music should carry across scenes with one player, move on after each track ends, and rotate tracks whenever more than one is allowed.

In Awake, the manager finds "the first" instance with FindObjectOfType and destroys itself if that is someone else. FindObjectOfType gives no order guarantee, so the duplicate from a new scene can find itself, skip the destroy, and keep playing alongside the old one. I'll check the stored static _instance instead, which holds the manager kept from an earlier scene. I still need to confirm that the rest of Awake assigns _instance for the survivor, and probably clears it in OnDestroy. In Start, StartCoroutine("PlayMusic") runs before audio.clip is set. The coroutine's first wait reads the clip's length, so it sees no clip or the wrong one. Starting the coroutine after the clip is chosen and played fixes the ordering without touching PlayMusic.

In the method that sets the pause range, audio.loop is also true when _minTimeBeforeMusic equals _maxTimeBeforeMusic. A fixed non-zero pause is still a real pause, and with several tracks a new random pick still matters. So looping should depend only on a single track or _maxTimeBeforeMusic being 0. Tests should cover several things. Loading a second scene with a manager leaves exactly one playing. The first switch happens after the first clip's length. A range like tracks 2..4 with equal non-zero min and max pause leaves loop off, while equal tracks or a zero max pause turns it on.